The display properties in this model class are hard to read and easy to misread. Nullable dates go through Convert.ToDateTime even after a null check. One day count is worked out before anyone checks whether both dates exist. The 1900 cutoff for estart is parsed from a string. Completion status goes through a long-winded nullable check. Two "not submitted" conditions test the same count twice. I want these getters to state their intent directly, in line with the sibling model classes, and every displayed string must stay exactly as it is today.

The getters here are meant to turn raw fields into display strings, but they take the long way round. The completion-status getter copies iscomplete into a local int? twice and checks GetValueOrDefault() together with HasValue. The study-days getter subtracts Convert.ToDateTime(sstime) from Convert.ToDateTime(setime) before it checks whether either one is null. Several date getters check that sdate, edate or stime is not null and then still pass it through Convert.ToDateTime. The estart cutoff parses the string "1900-01-01" on every call. exfpoint repeats ex1cnt > 0, and subjectpoint repeats sd0cnt > 0, in the same && chain. None of this is wrong today, but each one makes a reader stop and wonder whether the extra step matters.

It doesn't. A lifted comparison such as iscomplete == 1 on an int? is false when the value is null, which is exactly what GetValueOrDefault() == 1 && HasValue already gives. So I can write the two comparisons plainly, and a null iscomplete still reaches whatever comes after them. Convert.ToDateTime on a null nullable gives DateTime.MinValue instead of throwing. That explains why subtracting before the null check never failed: it just produced a value nobody used. If I take the difference only inside the branch where both values are present, using setime.Value - sstime.Value, the ordering question goes away and the ".Days or empty" result is unchanged. A sibling model has the same pattern in ssretimeToDay, and it moves in the same direction, so the two stay consistent.

In the date getters I use .Value where the guard has already ruled out null. That is more honest than Convert.ToDateTime, which would quietly turn a slip in the guard into a 0001-01-01 date; .Value would throw instead. I also keep the existing guards exactly as they are. stime still shows only when istatus is 2. sdatestr still prefers payoktime when cshape and isrebate are both 0. edatestr still prefers eend when cshape is 2. The estart check compares with strict greater-than against new DateTime(1900, 1, 1). That avoids depending on how the current culture parses the string, and a date of exactly 1900-01-01 still counts as unset. In the point strings, removing the duplicated conjunct and the extra parentheses in rs0point and tpointstr changes nothing at runtime.

I considered going further, for example turning the submission-status strings into a shared helper or an enum. But these properties are bound by name into views, and the task is only to make the logic readable. Changing names or shapes would spread the change well beyond this class. The sibling files get the same light cleanup: the unreachable DateTime.Now fallback is removed from submittimeip and checktimeip, the mphone formatter returns directly, and stray semicolons after return statements go away. I want this file to match that style and go no further.

The edge cases I care about are the null combinations. With only one of sstime or setime set, the day count must still be "". With iscomplete null, neither "수료" nor "미수료" should be returned early. estart at exactly 1900-01-01 must give "". With ex1cnt greater than 0 and a negative dblv2, exfpoint must show "미제출". With sd0cnt greater than 0 and dblv3 below 1, subjectpoint must show "미제출". When the count is below 1, both must show "-".

Tests should pin each getter's output on both sides of its guard: nullable fields null and set, iscomplete at 0, 1 and null, the cshape and isrebate branches for the start and end date strings, and the boundary values for dblv2, dblv3 and estart. The short-date output is culture-dependent, so the tests should fix the culture before comparing strings.